When I call SetCulture with a language that has no resource set, it correctly returns false and leaves the culture unchanged. But lookups afterwards no longer return the previously loaded texts. A failed switch should leave the active language and its texts fully intact.

In SetCulture I pass _currentResources directly as the out argument to TryGetResources. Because an out parameter must always be assigned, a failed lookup still overwrites the field, probably with null. _currentCulture is only reassigned inside the success branch, so the culture name stays correct while the resources behind it are gone. That mismatch is why GetValue breaks after an attempt to switch to an unsupported language. The fix is to receive the result into a local and copy it into _currentResources only on success. The old resources and culture are captured beforehand and used in the success path, so that logic can stay as it is.

A test should use a provider with only "en" and "de" and call SetCulture("ja"). It should assert that the call returns false and that LanguageChanged never fires. CurrentCulture should still be "en", and GetValue("GREETING") should still return "Hello". I'll also extend the example program to try SetCulture(ja) after de and print the greeting.